Order, execution and EMS order handlers only start after the plug-in waits for the home page (plug-in 80) to finish initialising or be found missing. Until then, cross orders and other consumers get no data. Start the handlers directly during load, right after the caches.

Right now `load` initialises the caches, subscribes, and calls `base.load()`. It then chains `OrdersHandler`, `ExecutionsHandler` and `EmsOrdersHandler` init onto `delayLoad()`. That task polls every 500 ms until plug-in 80 is initialised or not installed. So handler start-up depends on another plug-in's timing and runs on a continuation thread. Anything that subscribes in the meantime gets nothing. That now includes the cross-orders processer, which is gaining a `MarketExecHandler` EMS-feed subscription in `Init`. I'll call the three `init()`s synchronously after `base.load()`. That keeps the "caches first, handlers last" order and drops the home-page wait. I'll leave `delayLoad` in place and note in its comment that load no longer calls it. I'll also update the `load` summary.

One thing still needs checking: whether any handler relied on the home page being ready first. If one did, it probably surfaces as missing data at start-up, and those handlers need a look. The accompanying test pins down the new processer behaviour. Init subscribes `garriza.ems.v.**` and registers `Instance_OnEmsOrders` on `MarketExecHandler`'s `OnOrder`. Clear removes it.